In `dtDistinct`, the comma-separated `Distinct` parameter is split into a variable named `rows`, and the loop variable is called `row`, yet the values are column names. This misleads anyone reading or maintaining the helper. The naming should reflect that these are column names, with no change in behaviour.

Right now `dtDistinct` splits the `Distinct` string on commas into `rows`, loops with `row`, skips entries whose trimmed value is empty, and adds each trimmed entry as a column to the `tmpTable` DataTable. Each piece is clearly a column name, because it goes straight into `tempData.Columns.Add`. Calling it a row is confusing in a method that also works with the actual rows of `myData`. I am renaming the array to `columnNames` and the loop variable to `columnName`. The split, the trimming, the empty-entry check and the `Distinct.Trim() != ""` guard all stay exactly as they are.

This is purely a rename inside the method, so no signatures or callers are affected. I still need to check the rest of the method body for any later use of `rows` or `row` that refers to this array. A later `row` may well mean a real DataRow and must be left alone. A test should pin down the current behaviour: blank entries such as "a,,b" are ignored, whitespace is trimmed, and the same columns come out.